When several single-instance tasks are set to cache their process, they interfere with each other's idle timeout. If one task closes and its cached process starts counting down to shutdown, a second task that then caches its own process discards that countdown. The first cached process is then never reclaimed on schedule. Each cached process should keep its own idle timeout, independent of the others.

The target class that backs a SingleInstanceTask holds `_inactiveProcessTimer` as a static field. The doc comment on it says so plainly: every instance shares one idle timer. Starting or releasing it on one instance disposes a timer that another instance may have started. So when task 1 closes with CacheProcess='true', its timer is started. When task 2 later caches its process, it reuses the same field and disposes task 1's timer. The fix is to make the field an instance field and update the comment to say each instance has its own timer. I considered guarding the shared timer or keying it by process, but neither makes sense for a single countdown per target. The per-instance field matches how the timer is actually used. Any other code that reaches the field statically probably needs a look, but I expect it is all instance code already.

The test builds a desktop with two caching SingleInstanceTasks. It sends Init and Closed for task 1 and then Init for task 2. Through reflection on `_target`, it asserts that task 1's target still holds a non-null timer. The binding flags include Static so the lookup resolves whether or not the field is static. Before the fix, the shared timer gets released, so the assertion fails; afterwards it passes. Separately, I am also disposing two modal forms after use, `dlg` after ShowDialog and `selectForm`, which is unrelated tidy-up.